On the registration page, the time choices offered in the drop-down lists appear to start past "01", so an applicant cannot pick one o'clock. The list should offer "01" as well, so every time is available and the form agrees with its other declaration.

In the ASP namespace, the register_aspx class builds its list entries one method at a time, and its builders begin at __BuildControl__control398. None of them produces a ListItem with the text "01", so the earliest time is probably missing from each time list. My fix is to add a builder just before control398 that creates a ListItem with the text "01". This follows the form of the existing builders rather than filling the list some other way. I still need to check that whatever attaches control398 to its list also attaches the new entry first, so that "01" comes before the half-hour entries. I will not assume that code already does this.

The class also names its base as global::register, while the other partial declarations of register_aspx in ASP name no base class. Partial declarations have to agree on the base type. I will write the base as register here too, and confirm that, inside ASP, this name still resolves to the same type. A test should load the registration page and check that each weekday time list contains "01", placed ahead of the later times.